In the player's dying sequence, the overlay alpha and the dying sound volume both come from a local called thisPlop. The name says nothing about what the value is. Give it a descriptive name so the fade logic reads clearly, and keep the behaviour exactly as it is.

Today the dying branch computes Mathf.InverseLerp(timeStartDying, timeStartDying + GameConfig.dyingTime, Time.time) * 1.5f. That gives a value that ramps from 0 to 1.5 over dyingTime. It is stored in thisPlop, written into the alpha of dyingOveraly's colour, and later assigned to dyingSound.volume. The name is unclear and hides that this one number drives both the visual fade and the audio fade. I'm renaming it to dyingFade, which describes its role and matches the clearer names other files are getting in the same pass (elapsed, fadeDuration, rainEmission, alpha).

This is a pure rename, so the formula, the 1.5 multiplier, the last-tenth check that calls SetIsDying(true), and the volume assignment all stay unchanged. I'm keeping the dyingOveraly field as it is. Renaming a field touches more places and may affect serialized references in the scene, so it needs a separate look. No test should change: the overlay alpha and the sound volume must follow the same curve in time as before.